The webcam device index map keeps every camera it has ever seen for the whole run. After a camera is unplugged, the built-in webcam's index and the face-recognition support answer can be stale. Indices and support should reflect only the cameras currently enumerated.

Today devIdxDictionary in WebcamFactory is keyed by device path, and RefreshWebcamDevices only ever adds entries. Its doc comment says so: paths recorded on earlier calls stay in later lists. So when a camera is unplugged, its path and the old index of the built-in camera linger. GetDeviceIdx can then report a position that DirectShow no longer uses, and IsSupportFaceRec can still say yes with no camera attached. The test currently works around this by clearing the dictionary itself, with a comment explaining why. I'd rather fix the cause than keep that workaround, so RefreshWebcamDevices will clear the dictionary before it enumerates. The doc comment also needs to say the map is rebuilt on each refresh.

The test should unplug the first device and expect the built-in camera to move to index 0, with face recognition still supported. It should then clear all devices and expect no face recognition. I'll drop the workaround comment, but keep the explicit Clear at the start, since other tests may have populated the map.